Several Material control templates bind their inner panel's background to the templated control's Background, but the binding names `FrameworkElement.BackgroundProperty`. In WinUI the panel's background is declared on `Panel`, not `FrameworkElement`, so the control's Background is probably not reliably shown. The template root should show whatever Background the control is given.

Right now the generated template code for the element registered as "Root" calls SetBinding with `FrameworkElement.BackgroundProperty` and a TemplatedParent binding on "Background". The same form recurs in the other templates: the checked-background border, the date picker's AcceptDismissHostGrid and the ContentButton. In WinUI, Background is declared on Panel, Control and Border, not on FrameworkElement. Pointing the binding at a property the element does not own probably means the brush never reaches what the panel draws, or it depends on a platform-specific alias. The fix is to name `Panel.BackgroundProperty`, the property a Grid inherits and renders. That is the correct owner. A Grid-qualified name like the `Grid.CornerRadiusProperty` bound beside it in some of the other templates would be narrower than it needs to be.

This has to be fixed at every site with the same pattern, so the templates stay consistent. I should also check that each target really derives from Panel; the Root element here is probably a Grid, but I need to confirm it. Several templates let visual-state setters override this Background and then restore it in Normal, so that must still work. A test should set Background on the control and assert that Root's Panel.Background matches. It should also check that a state change overrides the value and that returning to Normal restores it.